When a replay starts, every loaded comment has its visibility recomputed from the AA-character check alone. That overwrites any hiding decided earlier, so comments hidden for other reasons become visible again once the replay begins. Starting a replay should leave each comment's visibility exactly as it was before.

Right after setting beforeTime, the replay loop takes lockObj and runs setAAFilter over commentList. That method counts how many characters of each comment appear in OptionRealive.AAChars. It treats the comment as AA when the count is above zero and at least LeastAACharCount. It then assigns viewFlag = !isAA unconditionally. When the option is null, NotVisibleAAFlag is off or AAChars is empty, isAA stays false and viewFlag is forced to true. The pass therefore both resets other filters' decisions and runs only once, on the comments present at start. Comments added later probably never go through it.

I could change the assignment so it only ever clears viewFlag. But the replay loop is the wrong place to decide visibility at all, so I'm taking the pass and the helper out entirely. I still need to check where comments are created or added, so NotVisibleAAFlag keeps working there and doesn't become a dead option. A test should confirm that a comment whose viewFlag is already false stays hidden after the replay starts, including when the AA option is off.